When the fish swims to the hook, it reaches its spot but never triggers the "Bite Bait" attack, so the bite never happens. When it is not going for the hook, its wander target also seems to be re-rolled far too often. The fish should bite once it is in place and otherwise keep one roaming target.

The fish moves with Vector3.MoveTowards toward hookAttackPoint.position minus offset, where offset is offsetTransform.position minus myTransform.position. At that destination, myTransform.position minus hookAttackPoint.position equals minus offset. The arrival check then subtracts offset again, so the value is minus twice the offset rather than zero. Its magnitude stays near twice the offset length, and the 0.4 threshold is only met if the offset is tiny. The fix is to add offset in both the logged temMag and the if condition. Then the measured distance goes to zero exactly where MoveTowards stops, and the existing !animatingAttack guard still decides whether to trigger.

In the later branch, the plain else replaces targetVector with cubeFish.GetNewRandomPosition()[0] every time it runs. That is probably every frame, so the fish never settles on a target. I will only pick a new random position when targetVector still equals hookingScreen.Parameters.hookTransform.position, which means the fish has just left the hook. The exact Vector3 equality is acceptable because the value is assigned rather than computed, but that assignment still needs a look. A test should check that the fish fires "Bite Bait" on arriving at the attack point and that its roaming target stays the same between frames.